The code that fills quote and invoice templates formats provider, procedure location and recovery facility phone and fax numbers by calling the static GetPhoneFromString on DataPointControls. That ties template merging in the database access namespace to a class that looks like it belongs to the control or presentation side. Data access should format these numbers without that dependency. The output must stay the same. Every phone and fax tag should render the same text as today, including when the column is empty. This keeps the data layer usable and buildable on its own.

Today each branch that finds a provider, procedure location or recovery facility row does the same thing: it replaces the matching phone and fax tags with the result of DataPointControls.GetPhoneFromString. This happens for both quotes and invoices, so twelve tags depend on that one static helper. The provider rows are read with dataRow["Phone"].ToString(). The location and facility rows go through Convert.ToString(dataRow["phone"]). The zip handling next to them is written inline and depends on nothing outside this class. Phone formatting is the only part of these blocks that reaches out to DataPointControls.

What I need is a phone formatter that the data access class owns. I reach it through this.GetPhoneFromString, so it lives on this class or probably on its base. I still need to check that it exists there with a single string parameter and returns a string. The call sites keep their shape. Only the receiver changes, and the arguments are exactly what they are now. The ToString versus Convert.ToString difference between the provider reads and the location reads stays as it is. A DBNull column still reaches the formatter as an empty string in both cases.

I could leave the static call and just add a using, or qualify the name more fully. That keeps the dependency I want to remove. I could also inline the formatting at each of the twelve sites, the way zip joining is inlined. But phone formatting carries more logic than concatenating two parts, and twelve copies would drift apart. One member that all call sites share is the better fit. Making it an instance call through this also lets a subclass or a test adjust it later, which a static call on a foreign class does not allow.

The behaviour that matters is that the formatter returns exactly what DataPointControls.GetPhoneFromString returned for the same input. That means the same output for empty strings, for numbers that already contain punctuation, for numbers with an extension, and for lengths other than ten digits. If the two differ, quotes and invoices would quietly change how numbers print. I also need to keep the empty-input result the same. The else branches that blank the tags when no row is found are a separate path and stay as they are.

Beyond this file, I need to search for any other data access code that still calls DataPointControls.GetPhoneFromString and move it over the same way. Only after that can the reference to that class be dropped from this namespace. Whether DataPointControls keeps its own copy for UI use is a separate decision. I will leave it in place unless nothing else uses it. Other files in this namespace are being tidied at the same time, but they do not touch phone formatting.

A test should merge a quote template and an invoice template whose provider, procedure location and recovery facility rows carry phone and fax values. The values should include a plain ten-digit number, an already formatted number, an empty string and a DBNull. The test checks that every phone and fax tag renders identically to the old formatter's output. A direct unit test on the formatter against the same inputs would pin the equivalence more tightly than the end-to-end merge.